The EZPosition effect ping-pongs the GameObject it sits on rather than the object assigned to its target field. The target is only checked for null and is otherwise ignored, so an effect placed on a separate holder object moves the holder and leaves the target still. The effect should move its assigned target and leave the holder where it is.

Right now the update loop reads and writes transform.localPosition for both the tolerance check and the MoveTowards step, so the component's own GameObject moves. A comment even says the target field is only null-checked. The fix is to use target.transform everywhere the position is read or written. That covers the distance test that flips reverse at the 0.1 tolerance as well as the MoveTowards call. If I change only the write, the flip check keeps measuring the holder's position, which never reaches targetVec, so direction would never flip. The stale comment goes, and the class summary should say "the target" instead of "this object".

The existing null check on target presumably still guards these accesses. I should confirm it returns before any dereference. A test should put the component on a holder, assign a separate target through the private field, run a few frames, and assert two things: the holder stays at the origin and the target has moved along y.